Copying these display properties shares entity type identifiers with the source object, so editing the copy quietly changes the original. The entity type group list is also not rebuilt from the currently defined groups when settings are refreshed, so it can go stale.

In the copy loop over props.EntityTypeGroupsList I already build newEnt from the source's name, ID and TypeUsageCategory, but then I add entGroup, the original, to _entityTypeGroupsList. newEnt is thrown away and both objects end up holding the same identifiers. The fix is to add newEnt. A test should copy an instance, change an identifier in the copy, and check that the source is unchanged.

In the method that returns early through InitializeDetailSettings(null), the code that follows does not start from a fresh group list. It probably keeps whatever the list held before. I'll make a new ArrayList there and fill it with one EntityTypeIdentifier per group from EntityTypingUtility.GetDefinedEntityTypeGroups(). The usage category isn't known at that point, so each gets EntityTypeUsageCategory.Unknown. The typeFound/newCount logic after it still needs a look, to make sure it works against the rebuilt list rather than the old contents. A test should check that after a refresh the list matches the defined groups exactly, with no leftover entries.